The graph details form holds its graph data under the name "GraphDetails": the constructor parameter, the backing field and the protected property all use it. That object is a GraphData, and GraphDetails is also the name of a separate type in the project, reached through the object's Details member. Code such as "GraphDetails.Details.GraphType == GPlot.GraphDetails.GraphTypeType.Line" is therefore confusing to read and easy to get wrong. Please rename the form's members so they match the GraphData type they hold. The form must load and save exactly as it does today.

The form takes a GraphData in its constructor and stores it through a protected property called GraphDetails, backed by a private field graphDetails. From there it reads NumberTypeLine, Details.Title, Details.TicksX and TicksY, and per-item settings from Details.GetNthGraphItemDetails. On save it writes the edited values back onto the same object. Nothing is wrong at runtime. The problem is the name. A member called GraphDetails that holds a GraphData, and whose Details member is itself a GraphDetails, reads as if the form holds the details object directly. That is also why the GraphTypeType comparisons spell out GPlot.GraphDetails: the bare name inside this class resolves to the property, not the type.

There is a second inconsistency. Some places go through the property (this.GraphDetails.Details) and others touch the field directly (this.graphDetails.Details). With only case separating the two, and the field reads sitting beside the GPlot.GraphDetails type references, the code is hard to scan. I want one clear name for the data and one clear name for the type.

My plan is a straight rename: the field becomes graphData, the property becomes GraphData, and the constructor parameter becomes graphData. A property named after its own type is normal in C#, and member access on it still binds to the instance, so this.GraphData.Details and this.GraphData.NumberTypeLine keep working. I am not changing which call sites use the field and which use the property. The load handler keeps its mix, and the save path keeps going through the property. Unifying access is a separate cleanup and would make this rename harder to review.

I could also drop the GPlot. prefix on GraphDetails.GraphTypeType now that the property no longer shadows the type name. I'll leave the fully qualified form alone. It is still correct, it is explicit about which type is meant, and changing it means touching comparison lines for no functional gain.

The property is protected, so any subclass of this form that uses GraphDetails would stop compiling. I need to search the project for derived forms or other references to that member before I finish. The constructor parameter name only matters to callers using named arguments, which is probably nowhere, but I'll check. The designer-generated parts do not touch this field as far as I know, but I'll confirm that too.

Since behaviour must not change, a test should pin the round trip. Build a GraphData with known titles, tick counts, scale limits, auto-scaling flags and NumberTypeLine values. Open the form and check that the controls show those values. Then save and check that the same object carries the edited values back. It should also cover both a Line graph and a Histogram graph, because the GraphType comparisons drive control state. For Line, the significant-digit controls are visible. For Histogram, the X intervals box is disabled. The auto-scale checkbox is enabled only for selected items, and only when the graph is Line or the item is not the first. Those branches are exactly where the renamed field is read, so they are what I most want covered.